When inserting, updating or deleting a kubun record without first opening a command, the record method opens a temporary command itself. If setting parameters or executing the statement throws, that temporary command is never closed and stays open. Each of the three operations should always close a command it opened itself, even when the database call fails, so that failures do not leave open commands behind.

Each of the insert, update and delete methods checks whether its command field (insertCommand, updateCommand, deleteCommand) is null. If it is, the method calls the matching Begin method to create the command and sets closeCommand so that it calls the matching End method afterwards. That End call sits after SetParameters and ExecuteNonQuery with nothing around it, so any exception from either call, such as a constraint violation or a parameter conversion error, skips it. The ad-hoc command is then left open, and the field probably stays non-null, so later calls would reuse it or find it in a bad state. When the caller opened the command itself, cleanup is the caller's job, and that path stays as it is.

I'm wrapping parameter setup and execution in try/finally, with the conditional End call in the finally block. I'm not adding a catch, because callers should still see the original exception. numRows has to be declared before the try so the return after it can use it. The Begin call stays outside the try, since if it fails there is nothing of ours to close. A test should force ExecuteNonQuery or SetParameters to throw on the self-opened path and check that the exception propagates and the End method still runs. Another test should check that a command the caller opened is left open after a failure.